When a workflow has a customer field and no customer has been picked yet, formulas that read that customer's data can fail with a missing-key error. Once a customer is selected, the same formulas work. The placeholder values the customer field exposes before selection are meant to have exactly the keys it exposes after selection, each set to null. Today they use a different, older set of field names, so they don't line up. Please make the "nothing selected yet" state expose the same customer keys as the filled state, so formulas see empty values instead of failing.

`GetEmptyDataContainerVariable` on the customer describer builds a `DataContainerVariable` with the describer's name, input type and value type. It pre-seeds a list of `ModelVariable.KeyTypes` entries as null. That list is `EntityRevision_JSON` plus `Code`, `FirstName`, `Surname`, `BusinessName`, `ClientMainAdressStreet`, `Phone`, `Mobile`, `Email`, `Iban`, `Age`, `Certified`, `ErpCode`, `Title`, the city and zip code, and a few more. The doc comment says the goal is that any customer field a formula reads resolves to empty rather than to a missing key. The list has to track the picker by hand.

That promise only holds if the seeded keys are the keys `CustomerItem` writes when a customer is actually chosen, and they aren't. `CustomerItem` fills its container with the customer pop-up set: the customer guid and revision guid, is-person, business name, first, last and full name, code, phone, fax, mobile, web site, email, tax code, VAT code, address, zip, city, and probably province and country after that. The two sets barely overlap in naming. A formula written against the selected-customer keys, say the full name, finds no key in the empty container. Meanwhile keys like `Iban`, `Age` or `Title` are seeded but never filled afterwards.

The key vocabulary is also being renamed across the workflow code. `CustomerItem` moves to `UiEntity`, `EntityRevision`, `IsPerson`, `DsBusinessName`, `TxFirstName`, `TxLastName`, `TxFullName`, `CdErpCode`, `TxPhone1`, `TxFax1`, `TxMobile1`, `TxWebSite`, `TxEMail`, `TxTaxCode`, `TxVatCode`, `TxAddress`, `TxZip`, `TxCity` and onward. The product item moves to the catalogue keys in the same way. The repeater column for the customer input type now keys on `TxFullName`. So I'll rewrite the seeded list as exactly the set `CustomerItem` fills, in the same order, and fix the doc comment to say that. The comment also keeps the reminder that a new picker field has to be added here too. I'll double-check the tail of `CustomerItem`'s list to confirm `TxProvince` and `TxCountry` are the last two.

I did consider having the describer produce the empty container by asking `CustomerItem` for its container with no customer set. `CustomerItem` already writes every key with null-conditional reads. That would remove the duplication, but it makes the describer depend on the document-model item it describes, which probably runs the wrong way. So I'm keeping the explicit list.

There are edge cases. `EntityRevision_JSON` and the old-only keys such as `Iban`, `Age`, `Certified` and `FirstLetterBestContactName` will no longer be seeded. Any stored formula still referencing them will see a missing key before selection, though it already saw one after selection. I need to search formulas and other callers for those names before dropping them. The initializer uses indexer assignment, so a duplicate key would silently overwrite rather than throw. That means I have to eyeball the list for duplicates. Note that `CdErpCode` is shared with the product set, but that's fine because each container is separate.

A test should build the empty container from the describer, then build a `CustomerItem`'s container with no registry value, and assert that the two key sets are equal and every empty value is null. A second check is that a formula reading `TxFullName` against the empty container evaluates to empty instead of raising. Equal key sets will also catch the next time someone adds a picker field in one place only.